Tapping an alert's button during a fade still runs its callback. A quick double tap runs it twice, once more as the alert fades out. This happens on both the two-button and one-button alerts. Each button action should run exactly once per alert. The alert should also be fully opaque once its fade-in finishes.

Today LeftButtonHandler and RightButtonHandler in AlertPopup, and ButtonHandler in AlertPopupOneButton, call their stored action first. Only then do they try to close. The existing comments say the close goes through ChangeState and is refused during fade-in. The action, though, runs before any state check. So a press during fade-in runs the action without closing. A second press while the alert fades out runs it again. I will make each handler return early unless _state is PopupState.WaitInput, before invoking anything. I prefer this to guarding only the actions and leaving CloseHandler alone, because a press outside WaitInput should simply do nothing. I will also replace the now-wrong comments.

There is a related problem in the fade-in update. When _currentTime reaches _fadeInTime, the state switches to WaitInput, but _panel.alpha is probably left at the last interpolated value. With a zero fade time it may never be set at all. I will set the alpha to 1 at that point in both classes. The test should open each alert, advance one frame, and assert the UIPanel alpha is 1. It should then send a click plus a tap on the same button and assert the action was recorded only once and the alert is gone.